The same UI strings, such as the start/end time labels and status messages, are reached through many different `Const` and `Global` holders across the forms. Forms should all read these strings from the one shared place, so that wording stays consistent and is maintained once.

In this read form, two date checks reject a start date later than the end date and show a message. The message takes `S_StartTime` from the fully qualified `SmartSet.Forms.Configure.Const` but `S_EndTime` from whatever the local `Const` resolves to. So one sentence draws on two string holders. Other forms reach the same strings through `Common.Const`, `SmartSet.Common.Forms.Const`, `Forms.Const`, `Utils.Const` and `SmartSet.GlobalConst.ResString`.

The shared holder is `SmartSet.Const`, alongside `SmartSet.Global`. In this file I am pointing the qualified `S_StartTime` at `SmartSet.Const`. I am leaving the bare `Const.S_EndTime` alone, because the file's `Const` should probably end up resolving to `SmartSet.Const` too, and that still needs checking. The comparison logic is unchanged: both checks still compare only the date parts, so equal days pass.

Every member the forms use has to exist on `SmartSet.Const`, and the build is the main check. A test could assert that the message text is unchanged.